The HTTP client is being replaced with a shared one, and this code's anonymous-link URL encryption call still uses the old client's verb type and the old upper-case success status name. It must build and behave the same against the new client, like the other callers.

When the URL matches the URLIXLANOR and URLIXLANORANONIMO parameters, this code builds a RestCliente for the cryptoprovider "EncryptUrl" method with a GET verb taken from HttpVerb. It sets postDados to the url and parses the JSON result only when the status equals SituacaoRetorno.SUCESSO. The new RestCliente takes a MetodoEnvio for the verb, and its SituacaoRetorno has only Sucesso and Erro. So both references change. Nothing else changes: the endpoint, content type, method name and parse branch stay as they are. Other callers are moving the same way, with some also needing Util.Arquivo qualified.

MakeRequest on the new client never throws. A non-2xx answer or a failed connection gives Erro, and retorno then holds the error body or the exception message, so guarding the JObject.Parse on Sucesso still matters. The new client only writes postDados for POST, while this call uses GET. The URL would then never reach the service, so I need to check which verb the service expects. A test should pin down that a failing service leaves the url unchanged without an exception.